The shared cache slot that holds room timing data carries an opaque name, `ayvd`. Nobody reading `RoomListRequest` or the tests can tell what it stores without chasing its type. It should carry a name that says it holds the room timing data. Every reader, writer and the doc comment should match that name, and behavior should not change. Other unclear member names should be made readable in the same way.

Today `RoomListRequest.Execute` checks `ImageCache.ayvd`. When it is null, the request goes to the server. Otherwise, if an answer with a `succeed` callback is registered, it hands back the cached value. Parsing the response builds a `RoomTimingData` from the hashtable at parameter 61 and stores it in `ayvd`. `Execute3` clears the slot to null. Nothing is wrong with the logic. The problem is the field name: `ayvd` tells a reader nothing, and the class summary even refers to it by that name. I want to rename it to `roomTimingData`, which matches its `RoomTimingData` type and what the summary describes.

A pure rename keeps the null-means-unfetched semantics, the early-answer branch and the clearing in `Execute3` exactly as they are. I am not touching the redundant `as RoomTimingData` cast, so the change stays mechanical. The field is internal and static, so every other reference has to move with it. The test `RoomListRequestParsesTheTimingsAndCachesThemUntilCleared` resets the slot before and after it runs, and those resets need the new name. The same test file also reads other opaque members, such as `bepw`, `bept`, `bfzy`, `avii` and `nfe`, which are being given descriptive names in the same pass. Its asserts must follow those names too. The existing test already pins down the behavior that matters: timings are parsed, cached until cleared, and later executes skip the network. It only needs to compile against the renamed field and keep passing.